When the Steam request is sent and opening or writing the request stream fails, for example because the connection is refused, times out or DNS cannot resolve, the exception escapes the request method. It should instead be handled the same way as a failed response, so that a network hiccup does not crash the caller.

Right now the method builds the form body, sets `ContentType` and `ContentLength`, and then calls `webRequest.GetRequestStream()`, writes `byte_Array` and closes the stream, all before the `try` block. Only `GetResponse()` and the status check against `HttpStatusCode.OK` are guarded. `GetRequestStream` is where the connection is actually made, so a `WebException` for an unreachable host or a timeout is thrown there and bypasses whatever the existing catch does. I am moving the three stream lines inside the existing `try`. That reuses the error handling the method already has instead of adding a second try/catch with its own failure path.

The stream still isn't disposed if `Write` throws. A `using` block would fix that, but it is a separate cleanup. I still need to check what the catch returns or logs, so callers see the same result for both kinds of failure. A test should point the request at an unreachable endpoint and confirm that the method returns through the error path rather than throwing.